The FPS overlay code in DebugGUI's OnGUI-style drawing block uses a cryptic local name, `bb`, for the label's GUIStyle, which makes the code harder to read and maintain. Rename it to something descriptive, with on-screen behaviour left exactly the same.

When `m_IsOpen` is true, the drawing method builds a fresh GUIStyle each call. It clears the background, sets red text at font size 40, then draws "FPS: " plus `m_FPS` in a label whose rect starts 40 pixels right of the screen centre at the top. The style lives in a local called `bb`, which says nothing about what it holds. I am renaming it to `style` in the declaration, in the three property assignments and in the GUI.Label call. The existing Chinese comments stay as they are.

I could also cache the style in a field so it is not allocated every frame. That would change behaviour and lifetime, so I am keeping this a pure rename. The variable is local to the block, so nothing else refers to it and no other code needs updating. A test isn't really warranted. A quick visual check that the red FPS label still shows in the same spot is enough.